Under Mono, pressing the right arrow on the last visible column of the donneurs d'ordres or bénéficiaires grid moves onto a hidden column that follows it, and the grid is left with no current row. The arrow should stay on the last visible column, as it does on Windows.

Mono's DataGridView steps from the last visible column onto the hidden column after it. The grid then loses its current row, and later edits that depend on it go wrong. I add one shared KeyDown handler in Divers and hook it to both grids here and to the grids the other forms build. The handler acts only on a plain Keys.Right when the current cell is in the last visible column, ordered by DisplayIndex. It moves the current cell back one visible column, so the grid's own arrow handling brings it back to the last one. I prefer this to swallowing the key, because it probably does not depend on how Mono treats Handled. With a single visible column there is nothing to step back to, so the handler requires more than one.

Col_Priorite stays hidden until a loaded file shows it. Appended with Columns.Add, it sits after the other columns. Inserting it at position 1 probably keeps it from landing behind the last visible column and changing which column is last. Each test should put the current cell on its form's last visible column, for example CtrlSum or Code_Globalisation. It then presses right three times through OnKeyDown and checks that the same column is still current. The SEPA test should also choose the priority after a switch to Dutch and back. It then saves and checks InstrPrty and InstdAmt in the saved file.